Setting up the match-3 board currently lives entirely inside the standalone launcher's Start. It assigns frame rate, DOTween setup, boosters, mouse handlers, pool, UI, goal list, sound, localization and the board's own services field by field. Any other starter, such as one that loads a level shipped with the game, would have to copy that whole sequence. The board should be readied the same way no matter which starter opens it.

Today M3Launcher.Start sets the frame rate to 60 and initialises DOTween with its tween capacity. It then calls m3Core.Init with the boosters, sets a NullLogger, hooks the mouse handlers to boardUIItem and assigns a Prime31Pool. After that it fills Transform, UIController, UITargets, LocalizationProvider, SoundController, EditorUtils, Gravity and Scanner one by one. The order matters because LoadPuzzle at the end relies on all of them. I want M3Core to own this sequence in one method that takes only what varies per starter: the boosters, the board's tk2dUIItem, the UI controller, the goal list and the sound controller. Everything the board builds for itself stays inside that method. The launcher then calls it and keeps SetUpControl and its root toggles. Control stays with the starter.

To let another starter pass its own goal list, UITargets should be typed as AbstractTargetWrappedItems rather than the concrete TargetWrappedItems. I still need to check that every reader of UITargets only uses members the abstract type declares. Inside M3Core, Transform becomes its own transform. For the launcher that should be the same object Singleton<M3Core>.Instance.transform gave, probably, as long as m3Core is that singleton. A test should pin down that after wiring, every service LoadPuzzle needs is non-null and the standalone puzzle still loads.